In the visa notification screen, pressing the withdrawal (sustracción) button on a procedure that is already culminated shows the "cannot deny" message. The withdrawal is correctly refused, but the procedure's payment-exemption record is still left marked as withdrawn. The exemption should only change state when the withdrawal actually goes through, so that refused attempts leave the data untouched.

At the very start of `cmdSustraccion_Click`, the handler builds an `ExoPagTramVulner` for the internal number in `ctlNroInterno` and sets its `sEstado` to "S". It then calls `ExoPagTramVulnerModificarEstado`. Only after that does it read the `TramiteInm` and run the checks that can cancel the withdrawal. So when a procedure is already culminated, the user sees the refusal message, but the remote update has already happened and is never undone. Adding a rollback call on each early return would be fragile. I'd rather move the state update to after `GuardarDesfavorable()` succeeds, at the point where the withdrawal is committed, so that no early `return` can be reached after it. Whatever follows in that branch (the `IdTipoTramite` handling) probably still needs a quick look to confirm it doesn't depend on the earlier update.

For the test, I'll set the seeded procedure LM240001303 to `EstadoActual = "A"` and add a matching `Expediente`. Then I open `FrmCedulaNotificacionVisa` and trigger `cmdSustraccion_Click`. The test should pin down that the only message is the "No se puede 'Denegar'… ya fue culminado" text and that no `ExoPagTramVulner` row ends up with `sEstado == "S"`.